The deserializer for advertisement priorities in Constants is named DeserializeSerializeAdvertisementPrioritiesArray. The name is garbled and confusing, since it only deserializes. It should be renamed to say what it does and to pair clearly with SerializeAdvertisementPrioritiesArray, without changing any behaviour.

In Constants, the deserialization path reads AdvertisementRewardBananaCount and AdvertisementCooldown from the ByteStream. It then calls DeserializeSerializeAdvertisementPrioritiesArray, which reads an Int32 count and sizes a float array from it. A count of 0 gives an empty array. The doubled "DeserializeSerialize" is unclear and breaks the symmetry with SerializeAdvertisementPrioritiesArray. I rename it to DeserializeAdvertisementPrioritiesArray so the two read as a matched pair. The method is private, so only the call site in this class has to follow. The helper class in Assets.Scripts.Helpers has the same odd name on a method that returns a dictionary, and I rename that one in step as well.

This is a pure rename. The read order, the count-sized array, and the empty-array case for 0 stay exactly as they are. Any existing round-trip test should still pass unchanged. The useful check is that serializing and then deserializing gives back the same floats, including an empty array.